The wire-encoding test still checks only a plain big-endian writer: a short, an int and a double, and it compares only the first six bytes. It says nothing about the layout that protocol.md §3.6 now settles for strings (including null), indicators, dates, times, timestamps and BCD decimals. So a drift in byte order, length counts, the null marker, timestamp precision or decimal packing would go unnoticed. I want one test that fixes the exact bytes each of these primitives produces and proves that reading them back returns the same values and consumes exactly what was written.

Today the test writes -2 as a short, 0x01020304 as an int and 1.5 as a double through BigEndianWriter. It asserts the first six bytes and reads the three values back with BigEndianReader. That proves the byte order and nothing else. The double's bytes are never compared, and none of the protocol-specific encodings are exercised. Row data, diagnostics and connect payloads probably now go through WireWriter and WireReader, which take a ServerEncoding and are attached with SetStream. So those are what the test should pin. Whether BigEndianWriter is still used anywhere needs a look before I stop testing it.

I'll compare the whole output against a literal byte array rather than spot-checking prefixes. A full comparison catches stray padding, wrong field order and extra bytes, all of which a prefix check lets through. The sequence I want covers a counted string "abc", a null string, the NULL indicator, a data indicator of 5, a date, a time, a timestamp, a negative decimal and a long written as a decimal. Per §3.6, a string is an int32 count and then its bytes, with -1 meaning null. Indicators are int32. Date and time are three int16 parts each. A timestamp is the six parts plus uint32 nanoseconds. BCD is a digit count, a scale, then packed digits ending in a sign nibble.

The edge cases are worth choosing on purpose. A leap-day date at 23:59:58 gives month, day and hour values that show up clearly in big-endian int16s. Adding 1234567 ticks checks that the sub-second part becomes 123456700 nanoseconds (0x075BCCBC) and survives the round trip. -123.45 has five digits, an odd count, so the sign nibble shares a byte with the last digit, and it uses the negative nibble D. 7 uses the positive nibble C with scale 0. On the read side, the NULL indicator should come back as the same singleton, so I'll use Assert.Same. The data indicator should report isData() and value 5. ReadDate should give stamp.Date and ReadTime the whole-second TimeSpan. ReadBigInt should decode the BCD 7 as a long.

One decision here concerns the null and empty cases. Null string and NULL indicator both encode as four 0xFF bytes, and the test documents that in a single array. An empty string would be count 0. I'm leaving it out here, since the other tests cover string columns.

Finally, I'll assert that reader.GetPosition() equals stream.Length after the last read. That pins down that every reader consumes exactly what its writer produced: nothing left over, no over-read. Because BCD is self-delimiting, this check would also catch a digit-count or nibble-rounding mismatch that happens to decode to the right value. I'll add a short comment pointing to protocol.md §3.6 so that whoever changes the layout knows which document the expected bytes come from.